The half-month report code, where the start and end months produce "W.1-2" and "W.3-4" columns, is hard to read because several local names mislead the reader. The two column labels are called vanityName and proName. A variable holding the first day of the end month is called startOfNextMonth. The work-item info row is called uu, and a one-use query fragment is called pt. Similar unclear names appear in nearby controls. Please give these values names that say what they hold. The generated sheet, labels, date ranges and queries must not change.

In the half-month branch, the code sets `period = 13` and assigns "W.1-2" to vanityName and "W.3-4" to proName. It then walks from beginAt in 14-day steps. For each step it writes one of those two labels into rColumSttString, depending on cbbe_WeekBegin.SelectedIndex or on whether `i.Day >= 14`, and fills dicDayStrInRange and dicListKLHNBriefPTpByDay. When the end choice is not index 1, the end date is built from a variable named startOfNextMonth. That variable actually holds day 1 of de_ThangKT's month, and `AddDays(13)` then lands on the 14th of the end month.

Nothing is broken, but the names work against the reader. vanityName and proName say nothing about first half versus second half of a month, so checking that the right label goes with the right range takes extra effort. The end-date variable is worse. Further down, inside the loop bodies, other variables also named startOfNextMonth really do hold the first day of the following month, which is used to get lastDayOfTheMonth. Two same-named variables with different meanings in one method invite a wrong edit. In the grouping code, uu and pt are throwaway names.

I'll rename the variables and keep every expression the same. The labels become tenNuaDauThang and tenNuaCuoiThang, matching the Vietnamese naming used around them. The end-month variable becomes startOfEndMonth, and the loop-local startOfNextMonth keeps its name because it is accurate. uu becomes infoHM. For pt, I'll inline the fcn_Array2listQueryCondition(lstNhom) call straight into the sql string instead of inventing a name for a value used once. Another option is to pull the two labels out as shared constants, but they are set only in this branch, and a rename is the smallest change that fixes the readability problem.

Edge cases are about keeping behaviour exactly as it is. The `?? string.Empty` guards stay as they are, even though the labels are literals. The endAt computation must still produce the 14th of the end month. The loop's startOfNextMonth declarations live in sibling block scopes, so the rename does not collide with anything. The inlined query must build the identical IN (...) text. The HM parent row still takes TenHangMuc from the group's first row and upper-cases it.

The same clean-up applies to nearby controls with equally opaque locals. CodeTongHation reads the CodeTongHop cell and is renamed to match it. lstTo holds subcontractor codes, so it becomes lstNTP. lyDo is a time span, so it becomes khoangThoiGian. lci and mtc become lstThauPhu and lstToDoi, and phanBoConPhatSinh becomes lstGiaTriHangMuc. In the pie-chart code, explicit double casts on the percentage values are dropped. That is a no-op only if GiaTriHD, GiaTriThucHien and ConLai are double-typed, and I still need to check that before relying on it. Otherwise those edits stay plain renames. Every use site in each method has to follow its declaration, and the compiler will catch any I miss.

A test should pin down that nothing observable moves. For a range within one month and for one that spans months, under both cbbe_WeekBegin choices, the header cells should still read "W.1-2" and "W.3-4" in the same columns. The dicDayStrInRange keys and ranges should be unchanged, and endAt should be the 14th of the end month when the end index is not 1. Comparing the generated sheet and the Tbl_TDKH_NhomCongTac query text before and after the change is the simplest check.